Three click handlers flip the same grid's visibility back and forth several times before settling. These are the volume button, the frequency button, and the one that returns to the main buttons. Each should show its target grid once, so the handlers are easier to read and don't raise needless visibility changes.

Right now the volume handler collapses buttonGrid and sets volumeGrid to Visible, then Collapsed, then Visible again. FrequencyButton_Click does the same with frequencyGrid. The handler near the end that collapses volumeGrid and frequencyGrid toggles buttonGrid Visible, Collapsed, Visible. In every case only the last assignment counts. The toggling changes nothing the user sees, because the UI thread doesn't lay out between the assignments. But each toggle probably still raises property-change notifications, and it makes a reader wonder whether the flicker is deliberate.

The fix is to keep one assignment per grid, with the same final state. I'm not adding a helper to switch panels. Three small handlers don't need that, and I'd rather keep the change minimal. Any test should check the end state: after each click, exactly one of buttonGrid, volumeGrid and frequencyGrid is Visible and the others are Collapsed. The visibility setting done elsewhere in the class is probably worth a quick look for the same toggle pattern.